When a bonus adjustment is applied to price data, the average price is shifted by the bonus amount along with the open, high, low, close and day prices. The average price should stay as it is after the adjustment, so that it is not distorted.

In two places, the adjustment code in this consumer adds bonusAmount to every price field on value. That covers HighPrice, LowPrice, ClosePrice, DayOpenPrice, DayHighPrice, DayLowPrice and also AveragePrice. The average is probably a stored or derived figure, such as a volume-weighted average, that should not move with this bonus shift. Shifting it makes it disagree with how it is computed elsewhere. The fix is to stop adding the bonus to AveragePrice in both branches and leave the other fields adjusted as they are now.

I could instead recompute the average after adjusting, but nothing around these lines suggests how it is derived, so not touching it is the least risky choice. Both occurrences must change the same way, or the two paths will disagree. Any downstream code that expects AveragePrice to be bonus-shifted still needs a look. A test should check that after adjustment the high, low, close and day prices are each raised by bonusAmount while AveragePrice keeps its prior value, on both paths.